When this control is scaled, the navigation buttons end up misplaced. The left button is pushed sideways out of its spot, and the right button grows past the control's right edge. After scaling, both buttons should sit flush at their edges with the intended size.

After each child has had `Scale(factor)` applied, the buttons are set to the control's height. Their width is then recomputed from `originalButtonSize` so the aspect ratio holds. The existing correction moves `buttonLeft.Left` by `originalButtonSize.Width - buttonLeft.Width`. That is wrong in two ways. The left button probably already sits at the left edge and needs no shift, while the right button grows rightward from its `Left` and overruns the edge. Also, the baseline is the unscaled width, but `Scale` has already changed the width. So the shift ignores what the scale step did, and it compounds on repeated scaling.

I will capture `buttonRight.Width` right after the scale loop and before the width is reassigned. Then I shift `buttonRight.Left` by the difference between that scaled width and the new width. That keeps the right edge fixed, probably where scaling put it. The integer division in the width formula truncates, so the result may be off by a pixel. When the button shrinks, the difference is positive and the button moves right. A test should scale by several factors and check that the right button's right edge is unchanged and the left button's `Left` is untouched.